In Net's initialization, the local variable that holds the Net type name is called isGameObjectExisted. That reads like a boolean, yet it is the string used to look up and create the GameObject. Rename it so the guard against duplicate setup reads correctly and is not misread later.

Before the !_isInitialized branch, the code takes typeof(Net).Name. It passes that to GameObject.Find to skip creating a second Net object on a repeated Init, for example a retry after a failed login. It then uses the same value as the name in new GameObject. The variable is called isGameObjectExisted, so the Find check reads as if it tests a flag rather than searching by name. I'm renaming it to gameObjectName at its declaration and at both uses. Behaviour stays identical: the same string is looked up and assigned, so the duplicate-component guard works as before.

This is a pure rename, in line with similar naming cleanups elsewhere in the project. No test needs to change. Any existing check that a second Init adds no second Net object or extra components should still pass unchanged.